In the area select page, the locked-area price is read from the area and truncated to a whole number in one step. I want the raw price read once and kept apart from the whole-number value. The label and the affordability colour must look and behave exactly as they do now.

Right now the refresh code casts `_CurrentArea.SafePrice` straight to an int in a local named `price`. The locked branch then uses that one value twice: `TextManager.GetFormatedPrice` builds the label from it, and `Database.CanBuy` picks white or red from it. The existing comment says this is deliberate, so the text and the colour cannot disagree. I'll first read `SafePrice` into a local, then derive the truncated int from that local. The rest of the refresh keeps using the int for both calls.

I'm not switching `CanBuy` or the formatter over to the unrounded value. That would change which areas show as affordable, and it could let the label and the colour disagree. The cast still truncates toward zero, so fractional prices come out the same as now. The new name `priceText` is a little misleading for an int that also feeds the affordability check, but it is a local, so nothing else has to change. A test should load a locked area whose price has a fractional part. It should check that the label and the colour both use the same truncated value. It should also check that unlocked areas still hide `BuyObject`.